The friend-picker dialog for mines still calls the old scroll-list and localization methods (Clear, AddElemItem, LocalText.GetString). Other UI modules are moving to a renamed, consistent API. This dialog needs to follow that, so that it keeps compiling and stays consistent with the rest of the UI code.

The dialog hides by setting oldFriendId and newFriendId to -1 and clearing friendList without animation. When it fills the list, it allocates a container per friend, binds a friend item with SetFriend, and appends it with AddElemItem. It then sets emptyTip from LocalText.GetString when friendList.Count is zero or less. The list and text helpers are being renamed across the UI: clearing becomes ClearList, appending becomes InsertItem, and string lookup becomes LocalText.GetText. Sibling panels already use these names, so I am changing the calls here to the same names and not adding shims to the old ones.

Behaviour should stay as it is. The false argument to ClearList probably still means the items are not destroyed, matching how the other modules use it. Count is still read after the loop, so the empty tip depends on how many items were actually inserted. I should check that InsertItem takes a GameObject the way AddElemItem did. The check is that the dialog compiles and shows the empty-tip text when the player has no friends.